The slide destination action's "Stage and Audience" option refers to an enum member that no longer exists, so the view model no longer compiles. The option should select, and report as selected, the destination that sends the slide everywhere, so users can still choose stage-and-audience output.

Today the view model exposes two paired properties and commands: StageOnly with StageOnlyCommand, and StageAndAudience with StageAndAudienceCommand. Both read or set SlideDestinationType through the SlideDestinationAction the Action is cast to. The stage-and-audience pair uses SlideDestinationType.StageAndAudience. That enum value is probably now called All, since several of these view models are being brought back in line with renamed shared types. So the build breaks here.

The fix is to point both the getter and the command at SlideDestinationType.All. I keep the public names StageAndAudience and StageAndAudienceCommand, because views probably bind to them by name, and renaming them would mean touching those bindings for no gain. StageOnly stays as it is. I should still check that All really means stage plus audience and not some wider set, because the label relies on that. A test should check two things: after StageAndAudienceCommand runs, the action's destination is All and StageAndAudience is true while StageOnly is false; and when the action is not a SlideDestinationAction, both properties are false and the command does nothing.